The forms layer still uses the old "StudioTax" prefix for its core class names: the base form type, the forms collection type, the dynamic form manager, the S12 attachment form, and several provincial form sets. This happens even though the code already lives in the ZenleRex.Forms namespace. The mismatch makes the codebase confusing to navigate and search. I want these core types and the Alberta, British Columbia, Newfoundland and Labrador, Nova Scotia, New Brunswick, Manitoba and Nunavut form sets to carry the product's name. Every caller must keep compiling, and runtime behaviour must not change at all.

Right now the main window holds `federalForms` as a `StudioTaxForms` and builds `provincialForms` in a switch on the province name. Each case constructs a `StudioTax…Forms` subclass with the same four arguments: `taxEngine`, `_provFormsTG`, `paperWidth` and `paperHeight`. Code that walks the forms uses `StudioTaxForm[]` from `AllForms` and `StudioTaxForm` from `FindForm`. That includes the change-tracking loops over `frm.changed`, the go-to-form logic that reads `ShortDesc`, and the T-slip and RL-slip display paths that build a `StudioTaxDynamicFormMgr`. The classes themselves already sit in `ZenleRex.Forms`, so the only problem is the type names.

I'll rename the base types to `ZenleRexForm`, `ZenleRexForms` and `ZenleRexDynamicFormMgr`, and `StudioTaxS12AttachForm` to `ZenleRexS12AttachForm`. The AB, BC, NL, NS, NB, MB and NU provincial sets become `ZenleRex…Forms`. I considered keeping the old names as thin subclasses or adding using-aliases so callers wouldn't need touching. I'm not doing that, because it leaves two names for one thing and keeps the confusion I'm trying to remove. A straight rename lets the compiler find every stale reference. I'm deliberately leaving `StudioTaxProvForms`, `StudioTaxFedForms`, `StudioTaxOnForms`, `StudioTaxQCForms`, `StudioTaxSKForms` and `StudioTaxYTForms` as they are for now. That keeps this pass contained and avoids touching every provincial file at once. So the switch will mix prefixes for a while, and that is expected.

Several other files have to follow. The print-list builder exposes `federalForms` as a property and walks `AllForms` in the QC and federal resolve paths. Its condensed-form paths also create a dynamic form manager. `OpenUsedForms` and `CloseUnusedForms` take both collections as parameters and iterate the array. The Ontario set's static `onForms` array, its `AllForms` override, `ReplaceFedForms` and `AddSpecificForms` all use the base types directly. Each of these overrides has to match the renamed base signatures, or the build breaks. `StudioTaxFedForms` is assigned to a `ZenleRexForms` field and `provincialForms.FindForm` now has to return a `ZenleRexForm`. So the federal and provincial bases probably derive from the renamed collection type, and I'll confirm that while editing. The remaining files still need a full sweep for every subclass override.

This should change nothing in behaviour. The province switch must keep mapping each English and French name to the same form set, including the "Qu…bec" fallback in the default branch. The forms arrays keep their contents and order, and that matters because slots 0 to 3 of the federal `AllForms` are the mandatory forms listed first. The Ontario array stays static and shared across instances, exactly as before. Null entries in `AllForms` are still skipped by the existing null checks, except in the QC resolve loops, which have none.

One thing needs a look beyond compile errors. If any code loads, serializes or compares these types by their string name, through reflection, saved settings or resources, a rename would silently break it. I'll search for the old names in strings and non-code files before finishing. Designer files or project files that reference the classes by name may also need updating.

For verification, the solution must build cleanly with no remaining references to the renamed old names. A test should construct the form set for each province and check that it is the expected class. It should also check that federal `AllForms` keeps its length and the names in the first four slots. Finally, it should check that `FindForm` still returns the same form, with the same `ShortDesc`, for a known name such as "SUM".